When a free kick goes in, the points for the goal zone the ball enters are lost: the running score only ever gets the time-based amount. Each goal should count both its zone value and the time part, so the total and the end-of-game popup match.

In `Scorred` I set `goal` to 1, then assign `FreeKick_Controller.instance.score` to (20 × `freeKickSeconds` + `freeKickMilliSeconds`) × (1 + `GetSelectedCityID()`). After that I colour the current dot green, play the goal sound, and add `score` to `score_txt`. The comment on that assignment already says it overwrites the value added just before, and that only the time-based score survives. So whatever zone value was added to `score` before `Scorred` runs, probably by the trigger handler, is thrown away. That is why a middle-zone goal does not add its 50.

The fix is to delete the assignment and let `score` keep what has built up, so `score_txt` grows by the real amount. I do not want to add the time formula on top instead. `score` probably already holds the time-based part, and adding it again would count it twice. That needs a check against the code that fills `score`.

A test should read `score` before triggering the Middle zone and expect the score text to rise by exactly that plus 50, with the dot turned green. The end popup should show the same total.